When a Dashboard Item inherits from another item, the geometry I list to hide and the preferred bake layer I set on it are ignored. The hide list always comes from the inherited item. Whatever I give the item itself should win, and only what I leave empty should be inherited.

In the inherit branch, the code builds the result with `DashboardItem.FromAnother(res, …)` and then sets `res.NoDrawGuids` from `inheritItem.NoDrawGuids` whenever that is non-null. The component's own `hideGeo` input is never applied there, so the inherited hide list always wins. The branch also never sets `PreferredBakeLayer`, so the item's own bake layer is lost. I'll assign `hideGeo` only when it is non-null. When it is null, the result keeps whatever `FromAnother` carried over, which is probably the inherited list. I'll also set `res.PreferredBakeLayer = preferrredBakeLayer`.

That bake-layer assignment is unconditional, so I still need to check that `preferrredBakeLayer` already falls back to the inherited item's layer when the input is empty. The older constructor does this with `bakeLayer ?? item2.PreferredBakeLayer ?? "Dashboard_Outputs::DashboardItems"`. The test should cover both cases. An "over" item with its own hide Guid and layer should keep those. A "kept" item with neither set should get the inherited Guid and the layer "Base".